When a script declares a parameter as mandatory with a lowercase or mixed-case attribute name, such as [parameter(mandatory)], the parameter is reported as optional. PowerShell itself treats attribute names without regard to case, so these parameters should be reported as mandatory too.

ScriptParameters.Parse walks each parameter's AttributeAst list. It flags Mandatory only when the attribute's TypeName.Name equals "Parameter" exactly, and only when a named argument is Mandatory and its text is not $false. The argument name is already compared with OrdinalIgnoreCase, but the attribute name is not. So "[parameter(mandatory)]" falls through and the parameter comes out as optional. Any caller that decides whether to prompt for a value probably relies on that flag.

The fix is to compare the type name with OrdinalIgnoreCase, the same way the argument name is compared. I am not normalising the name in some other place. The bare "mandatory" form's argument text is not $false, so the $false check still passes it. I'll also update the doc comment on Param so it says casing doesn't matter. A test should parse "param([parameter(mandatory)]$Name)" and assert that the single parameter is Mandatory.